A bar built without a first part has a null MainParts, so adding parts later or reading the collection fails. Separately, GetEndBendLength returns the wrong value. It should measure how far the tail-side length exceeds the middle part's length.

Right now the constructor creates MainParts and calls InitControl only when a part is passed in. A bar created with a null part therefore has no collection at all. Anything that later adds a part or reads MainParts on such a bar probably hits a null reference. I want the collection to exist in both cases and to be hooked with this, Add and ClearOwner either way. Holding the part when there is one and starting empty otherwise keeps the current behaviour for callers that pass a part. Creating the collection lazily at each access point would spread the null handling around, so I prefer doing it once in the constructor.

GetEndBendLength currently subtracts GetLength(false) from GetLength(true), which is head minus tail. The wanted value is GetLength(false) minus MainParts.Middle().GetLength(). On a freshly emptied bar, Middle() may not return a part; I still need to check how it behaves on an empty collection. Tests should cover constructing with a null part (MainParts is non-null, empty and controlled) and the end-bend value on a bar with known part lengths.